Two local variable names in the image helpers are misleading. The byte array holding the serialized image is called `stuff`, and the Graphics object drawing onto the output image is called `srcGraphics` even though it draws onto the destination. Rename them to describe what they hold, with no change in behaviour.

The method that turns an image into a byte array saves it to a stream as GIF, rewinds the stream, and reads the contents into an array named `stuff`, which it then returns. The name says nothing about what the array is, so I'm calling it `bytes`. In the overlay routine, a clone of `myCanvas` becomes `outImage`. A Graphics is created from `outImage`, and a clone of `myImage` is drawn onto it at x, y. That Graphics is named `srcGraphics`, but it targets the output image, not a source. Naming it `outGraphics` matches `outImage` and removes the suggestion that it reads from the overlay.

These are purely local renames. Nothing outside each method can refer to them, so no callers are affected. The single Read call and the Dispose ordering stay as they are. I'm not restructuring them, because that would go beyond a rename. Existing tests for both routines should pass unchanged: the returned byte content and the composited output must be identical to before.